A device information reply in the live list cannot be built with its values. TDeviceInformationResponse has the fields and getters for the reply, but nothing that fills them. We need a way to create a response from an invoke id plus the reply's values, so that code receiving a reply can hand them out as given.

TDeviceInformationResponse declares protected fields for the provided information, capability level, compatibility revision, the error list, the device identification, the H1 address and the status. It exposes getters such as DeviceIdentification, but no constructor sets these fields. A caller that gets a device information reply has nowhere to put the values. I add a public constructor that takes the invoke id plus one argument per field. It passes the invoke id to base(invokeId), probably the common response base, and assigns each field as given.

It does no validation and copies nothing. The errors list is kept as a reference, so a null list or a null identification or address passes straight through. The getters then return whatever was given. Code that builds these responses still needs a look so it calls this constructor. A test should build a response from chosen values and check that each getter returns them, and that the same list instance comes back.